The mapping tests build their SQLite store straight from the assembly's maps with a schema export. They never go through the database upgrade that the host actually calls. A map can therefore pass these tests while the real upgrade leaves the store without a table or column, or wipes rows an older store already holds. The tests should create each store the way the host does: hand the upgrade a central data store and an encryption helper, let it bring the file up to date, and only then save and read records.

Today each mapping test starts with `new Store()`. That constructor configures Fluent NHibernate over every map in the assembly, runs a `SchemaExport` create on a fresh temporary SQLite file, and builds the session factory. The tests then save and reload settings, scans, drivers, crash alerts, diagnostics, account records and the central-store entities. The schema they check against is one the tests make for themselves. The `DBUpgrade.FullPackageDBUpgrade(ICentralDataStore, IEncryptionDecryption)` entry point never runs. So nothing shows that a schema update over the host's connection string produces the same tables, or that it keeps existing data.

I plan to change `Store` into the thing the host hands over. It will implement `ICentralDataStore`, which now exposes `ConnectionString`, and `IEncryptionDecryption`. The constructor will only name the file and connection string and create nothing. A separate `Upgrade()` method will call `new DBUpgrade().FullPackageDBUpgrade(this, this)`, then build the session factory from the maps and return the store. Keeping creation out of the constructor is what makes an upgrade test possible: a test can seed an older `AppSettings` table by hand, or write junk into the file, before the upgrade runs. Keeping `SchemaExport` in the constructor would drop and recreate the tables and defeat that. Because `Upgrade()` returns the store, every existing test only needs `new Store().Upgrade()` in its `using` line, and its assertions stay as they are.

There are two edge cases. First, a store that is never upgraded has no session factory, so `Dispose` must use `Sessions?.Dispose()` before it deletes the folder. Second, `SchemaUpdate` collects errors instead of throwing them. The upgrade must surface the first one, or a corrupt file would pass silently. `Store` also needs to expose `File` so a test can overwrite it.

The new upgrade tests should pin down two things. One: an older store that has only `AppSettings (Key, Value, IsEncrypted)` and a "Locale" row gains every mapped table. Its columns should come out in order as Key, Value, IsEncrypted, then `Constants.ModifiedTime` and `Constants.ModifiedTimeUnixFormat`, and the row should still read "en-US". Two: a file containing plain text makes `FullPackageDBUpgrade` throw. The encryption helper members that `Store` must now implement still need a look, so that it compiles against the real `IEncryptionDecryption`.